The session loop in App's startup resets the sign-out flag a second time right before the main window is wired up. A comment justifies this, but the reset is redundant and confusing. The loop should reset the flag once per session and behave exactly as before.

Each pass of the loop shows the login window and builds the main view model and MainWindow. It then sets logoutRequested to false and attaches a LogoutRequested handler. That handler sets the flag to true, signs out through the root provider's CurrentUserService and closes the window. The comment before the reset says "again", so the flag is probably already cleared earlier in the same iteration. Before I delete the second reset I need to confirm that earlier reset exists and that nothing between it and here sets the flag. I am not moving the reset nearer the handler, because one reset at the start of each session is simpler to reason about.

The edge case is a second session. If the user signs out and later closes the main window normally, the flag has to be false, otherwise the loop shows the login window again instead of exiting. A test should pin that down: sign out once, then close the main window, and check that the application shuts down rather than prompting for login.